The property line graph widget has no way for callers to plot a watched object property or to stop plotting it. Its list of watches starts out null, so nothing can be tracked on the managed side. Users should be able to put a watch on the graph and take it off again. Adding a property the graph already plots should be refused. Renaming or recolouring a watch should update its line on the graph without the user re-adding it.

Right now PropLineGraphWidget declares m_watches as null, and nothing adds to it or takes from it. The native widget already has addWatch and removeWatch entry points keyed by the watch's Id and PropPath. So I need a thin managed layer over them. Add calls the native side with the title and the colour converted through WriteColorToHk. Native refuses a duplicate property, and in that case I report false and keep no state. On success I subscribe to the watch's PropertyChanged and record the watch. The list has to exist first, so I initialize it to an empty List. RemoveAllWatches leaves the list untouched, so a watch re-added after it would otherwise appear twice. I guard the insert with Contains. Remove unsubscribes, drops the watch from the list and tells native.

Title and colour changes arrive through PropertyChanged. VdbObjectWatch is getting a Title setter in the same effort, so titles now change too. I route them to RefreshWatch, which probably re-plots the watch; that still needs a look. The alternative is a native call per property, but re-plotting keeps one path. Tests should check that a duplicate add returns false and registers no handler. They should also check that a re-add after RemoveAllWatches leaves one list entry, and that a watch no longer triggers a refresh once removed.